The description summary control stops showing a paragraph once a real-estate card has removed it. If the control is later given a different card, or a new data context, the short description and title paragraphs can stay missing even though the new card should show them. Each card should display correctly no matter which cards the control showed before.

Today Tidy removes blocks from InformationFlowDocument for real-estate cards. It always drops DescriptionShort, and it drops the title when the title is empty. Nothing ever adds those blocks back, and the comment says outright that a later data context cannot show a paragraph an earlier one removed. Tidy changes shared document state, so the result depends on history. The fix is to make Tidy idempotent. I snapshot the document's blocks in the constructor, right after InitializeComponent, into a readonly list. At the start of every Tidy I clear the document and add the snapshot back. Only after that do I run the null-card early return and the per-type removals. I prefer this to a matching re-add in each case branch because restoring wholesale also covers any future removal. Collapsing visibility would be another option, but it would mean reworking every branch.

Because the restore runs before the null check, a card going back to null now shows both paragraphs again, which matches the comment there. The fixed comment in the real-estate branch needs updating as well. Blocks.AddRange accepts the list, and the snapshot keeps the original order. A test should show a real-estate card with an empty title and then a non-real-estate card, and check that both paragraphs come back in their original order.